When the player moves to a new map, the scene map is replaced, but the new map's stalls never get bound the way the first map's stalls are at game start. They stay unwired and can't be used. After a map change, the new stalls should work exactly like the first map's stalls.

This procedure's enter path shows the main-scene UIs and subscribes to "MainPanel_StartGame". OnLeave unsubscribes from it. Nothing in the procedure reacts when the scene map is swapped for a new one. StallGroup.I.InitData probably performs the stall binding, and it seems to run only for the first map. So the stalls on a later map are probably never bound. I'll have the procedure listen for a "Rebuild" message, which the map-move code probably sends once the new map is in place. The handler calls StallGroup.I.InitData again, so new stalls are bound by the same routine as the first map's. I won't write a second, separate binding path.

The listener is registered next to the existing one and removed in OnLeave, so it doesn't fire after the procedure is gone. I still need to confirm that the sender dispatches "Rebuild" with that exact name, and only after the new map's objects exist. I also need to confirm that InitData can run a second time without duplicating state or leaving old stalls bound. A test should move to a new map and then check that its stalls respond like the first map's. It should also check that leaving the procedure stops the handler from running.